Rules built in the rule editor with the comparison operators Greater, GreaterOrEquals, Smaller or SmallerOrEquals do not compile into comparisons. Their names match no ExpressionType, so they fall through and are treated as method names, and the rule fails. These operators should produce the expected greater-than and less-than comparisons.

Right now the condition compiler hands condition.Operator straight to Enum.TryParse on ExpressionType. Names like Equal or GreaterThan parse and become Expression.MakeBinary against the target value. Anything else goes down the method-name path. The rule editor's Operator enum names its comparisons Greater, GreaterOrEquals, Smaller and SmallerOrEquals. None of those parse, so they end up looked up as methods on the property type, which probably finds nothing. The simplest fix is to translate those four names to GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual just before the parse. Every other string passes through unchanged, so existing ExpressionType names and method names behave as before.

I could rename the editor enum instead. But rules that are already saved probably hold the old strings, so mapping at compile time is the safer choice. Callers that produce the operator strings may still need a look. Tests should compile a rule with each of the four names against a numeric property and check the result on both sides of the boundary, including equality for the OrEquals variants. They should also confirm that GreaterThan itself and a method operator such as Contains still work.